When an ADCS template uses a non-DCOM protocol with username/password authentication, certificate requests are sent without the configured credentials, so the CA cannot authenticate them. Credentials should be applied for username/password mode too, with anonymous mode keeping its empty credentials.

Right now the method creates the CertRequest COM object and calls SetCredential only when the template's Protocol is not DCOM and AdcsAuthenticationType equals None. That reads backwards. The one mode that actually carries a username and password, UserNamePassword, never reaches SetCredential, so those requests go out with no credentials. The task already says anonymous mode should set empty credentials, so None belongs inside the branch. The fix is to let the check match None or UserNamePassword, using a pattern, and update the comment to match.

Other authentication types, such as certificate or Kerberos if the enum has them, should still skip this branch. I probably need to check that the values passed to SetCredential come out empty for None and filled for UserNamePassword. DCOM stays excluded as it is now. A test should confirm that SetCredential is called for both modes over a non-DCOM protocol, and never for DCOM or any other authentication type.